When closing the chart view with unsaved changes, the user is asked whether to save. If they choose Yes and the save fails, the window closes anyway and the edits are lost. The window should stay open after a failed save so the user can retry or fix the problem.

Form_Closing in the chart view asks "Save" with Yes/No when there is unsaved work. On Yes it calls SaveChart and stores the result in retValue. It then never cancels the close, so the form shuts whatever SaveChart returned. The doc comment even says the window closes whatever the answer or save result. The fix is to set e.Cancel to true and return right away when SaveChart returns false. Returning early matters: it skips whatever the method does after the branch, which probably includes teardown, so nothing is cleaned up while the form is still open. The No branch stays as it is: it clears the dirty flags and carries on closing.

I also update the summary comment to say the window stays open if the chosen save fails. The project view has the same prompt, and it probably needs a look to see whether it behaves the same way. A test should check three things: a failed save cancels the close and keeps the dirty state, a successful save lets the form close, and answering No still closes the form.